The scan engines for local interfaces, authenticated sensors and unauthenticated TCP sensors each carry their own copy of the same event declarations, running flag, lock and "end the scan once" logic. The copies have already started to drift: the local engine decides whether to hand on results differently from the sensor engines. I want that shared behaviour to live in one place so all engines behave the same way. Starting twice does nothing, results stop once a scan ends, and ScanCompleted (followed by ScanFailed on error) fires exactly once. Observable behaviour of the sensor engine should stay as it is.

Right now SensorScanEngine implements IScanEngine directly. It declares the four events, holds a `_lock` and `_isRunning`, and guards Start with an inline lock. It exposes IsRunning and has two private helpers. Finish flips the flag and returns true only for the caller that actually ends the scan. Fail raises ScanCompleted and then ScanFailed, in that order, so the main window still has its handlers hooked when it reacts to the failure. Stop, the zero exit code path and Fail all go through Finish. The pipe reader wraps each batch in a lambda that checks IsRunning before raising NetworksFound.

UnsecureSensorScanEngine has essentially the same block line for line, and ScanEngine repeats the events, lock and flag too. The cause is simply that there is no shared home for this state, and the copies are starting to drift. ScanEngine gates NetworksFound on `token.IsCancellationRequested` rather than on the running flag. I'd rather have one definition of "the scan is running" that every engine uses.

An abstract base class fits better than a helper object each engine would own. The events have to be raised by the declaring type, and a composed helper can't raise events declared on the engine without more plumbing. The base declares the events and keeps the lock and flag private. It offers protected pieces: `Begin` returns false if already running, and there are `OnScanStarted` and `OnNetworksFound`, the latter still gated on IsRunning. `Complete` wraps Finish plus ScanCompleted, and `Fail` keeps the completed-then-failed order. Start and Stop become abstract overrides. With that, SensorScanEngine's Start is just `Begin()` followed by RunScript, and Stop is StopScript followed by `Complete()`. The reader hands `OnNetworksFound` straight to ReadCapture because the signature matches the callback. The remaining calls to Fail here, in the catch around the reader and on a nonzero exit code, should resolve to the base's protected Fail without edits, but I'll check each one.

The edge case that matters is the race between Stop and the script's exit. Both call `Complete`, and the lock inside Finish ensures only one of them raises ScanCompleted. A failure arriving after Stop must raise neither event. The doc comment about Stop raising ScanCompleted before returning stays true, since the main window unhooks right after. For ScanEngine, the switch to IsRunning means results are now gated on the shared flag instead of the token, so they should be dropped once Stop has run.

Tests should pin down a few things. A second Start while running is a no-op. Stop followed by a zero exit code raises ScanCompleted once. A nonzero exit raises ScanCompleted before ScanFailed, each once. Batches read after Stop are not passed to NetworksFound.